Module1's start-up, lock-handle and native-object helpers have short, unclear names such as zd, yp, yl, ym, zg, zt, zu, zv, rv, st, ta and ux. Their callers and doc comments reference those names too, so anyone reading the factory methods, DeleteType or IsInitializationNeeded has to jump to each definition to learn what it does. I want every one of these helpers to carry a name that says what it does, with callers and comments updated to match, and with no change in behaviour. That makes the initialization and teardown paths far easier to review and maintain.

Today the helpers in Module1 do small, well-defined jobs behind names that say nothing. zd runs the start-up phases in order, starting with _initatexit_app_domain and the InitLimit calls. yp sets up the process exit table through _initatexit_m and then sets qq and qs. yl and ym both simply return true. zg calls ExitCallback with null. zt, zu and zv allocate, read the target of, and free the GCHandle kept in lockHandle. rv, st and ta construct the MethodArgumentsImpl, CalculateMatrixImpl and UpdateStressesImpl objects by creating their roots at offset 4. ux frees a Type root. The bodies are fine. The cost is readability, because the call sites say nothing about intent.

I'll rename each one after its purpose: RunStartupPhases, InitializeProcess, HasProcessPart, HasNativePart, RunLastModuleExit, AllocLockHandle, GetLockTarget, FreeLockHandle, ConstructMethodArgumentsImpl, ConstructCalculateMatrixImpl, ConstructUpdateStressesImpl and ReleaseType. I'm choosing verbs that match what the body actually does rather than what it might one day do. That is why the two true-returning checks get "Has…Part" names instead of "Is…Ready". Readiness is tracked separately by qq, qs and the native startup state, and that tracking stays as it is. I'm keeping signatures, attributes such as the MarshalAs U1 returns, and unsafe modifiers untouched, so the renames stay purely mechanical. I considered adding wrapper methods under the new names, but that would leave two names for the same helper and gain nothing, since everything is internal.

The other file in Module1 has to move with this. The three factory methods (CreateMethodArgumentsImpl_ and its siblings) call rv, st and ta inside their try blocks. DeleteType calls ux. IsInitializationNeeded tests yl() and ym() together with qq, qs and __native_startup_state. Their summary comments name the old helpers, so those comments need rewording too, or they would point to methods that no longer exist. Because the class is partial, I also need to search for any remaining reference to zd, yp, zg, zt, zu or zv elsewhere in the project, probably in the lock and start-up code. The compiler will catch any I miss.

Since behaviour is meant to stay identical, the main check is a clean build plus the existing start-up, shutdown and factory paths. A test should show that each Create…Impl_ factory still returns a constructed object and returns null when the allocation is null. DeleteType should still free memory only when bit 0 of flags is set. Allocating, reading and freeing the lock handle should round-trip the stored object and leave lockHandle null afterwards.